The layer panel and the selection panel are wired up inconsistently. Code that does the same job, such as refreshing the selection panel after the selection is cleared, or filling the colour-code combo when a layer becomes current, calls it by different names in different places, and some of those calls probably no longer build. The colour-code combo also stays empty at startup until the user changes layer. I want one consistent refresh path and one consistent layer-click handler, and the combo filled for the first layer as soon as the layer list is built.

Right now this file refreshes the selection controls with `UpdateSelectionControls(true)`. It does so at startup, after clearing the selection when layer visibility changes, and after a layer checkbox change. The layer items' `LayerClick` goes to `OnLayerItemClick`. Both layer selection and the click handler call `UpdateColorCode()`. Other parts of the same partial class do the same job under other names: `SetViewListObject`, `OperationPanelSelectedRefresh`, `SetMovable`, `StatusbarUpdate`, `RefreshCommentPanel`. They also hook `LayerClick` to `LayerClick` or `Layer_DoubleClick`. I still need to confirm which of these names actually resolve. Some probably don't, and that would be why the build breaks.

I'll settle on `RefreshSelectionPanel()` as the single refresh call and `OnLayerItemEvent` as the layer-click handler, since `OnLayerItemEvent` already serves `DropDownOpened`. For the colour-code combo I'll use `DefaultComboFill()`. I prefer one name to keeping a set of thin wrappers. Wrappers would hide the fact that they all do the same thing, and they would let the next call site drift again. Before I drop the boolean argument, I need to check that every old caller passed `true` and not `false`. Every call site I'm replacing in this file passes `true`. The picture-creation path passed `false` to a different routine, and that one gets its own input-panel reset. It isn't folded into the refresh.

There is one behavioural gap. During setup the layer list sets `SelectedIndex = 0` before `OnLayerSelectionChanged` is attached, on purpose. Because of that, the combo fill that normally runs on selection never runs for the first layer. I'll call `DefaultComboFill()` right after the initial selection and scroll, and still before the handler is attached. That keeps the no-handler setup intact. The other edge case is a layer created later. It must get the same click handler as the startup items, so clicking any item selects it and refills the combo.

A test should check three things. After startup, the colour-code combo reflects layer 0 without any user action. Clicking a layer item makes it the list's selected item and updates the combo. Hiding a layer or toggling its checkbox clears `SelectedObjects` and leaves the selection panel showing an empty selection.